In the individual books list, changing a filter keeps the page number the user was on. Examples are picking a book status, typing a search, or choosing a publisher, author or category. If the user was on page 4 and the new filter matches only one page of books, the list comes back empty or wrong. The same stale page number is carried into the filter built around line 168, which asks for every book at once. Any filter change should send the user back to the first page.

The component keeps one shared IndividualBookFilter. Each handler (the book status change, BookGlobalSearchAsync, PublisherChangedAsync, AuthorChangedAsync, CategoryChangedAsync) sets its own field on that filter and then calls RefreshIndividualBooksAsync. None of them touches PageNumber, so the server is asked for the old page of a new, often smaller, result set. The search handler also delays its refresh by 500 ms, but the refresh reads the shared filter when it runs, so resetting the page at the moment the text is stored is enough there too. Separately, the block near line 168 builds a fresh filter whose PageSize is the reported TotalCount. That means "everything on one page", yet it copies the current PageNumber. Any page above the first then skips past all results.

I could hard-code 1. I would rather take the default from a new IndividualBookFilter(), so the first page stays defined in one place, the filter class. That assumes its default PageNumber is the first page, which I should confirm. A helper method would cut the repetition, but five one-line assignments are clear enough.

Other code that changes filter fields, such as sort changes or a clear-filters action, probably needs the same reset and still needs a look. Tests should check that after moving to a later page, each filter handler refreshes with the default page number and the new filter value. They should also check that the all-books request uses the default page, whatever page the user is on.